The gift-handling code in GiftsManager is hard to read. ShowReceivedItem builds the popup's stat text in a variable called str and routes each step through throwaway temporaries named text, text2, text3 and text4. Callbacks handed to GenericPopupManager are wrapped in explicit new Action(...) calls, which is the only reason the file pulls in the System namespace. I want this cleaned up so the names say what they hold and the code reads as normal modern C#. The popups must look and behave exactly as they do today.

Right now ShowReceivedItem builds up a string called str one item field at a time. It adds an attack line when receivedItem.attack is not 0f, and does the same for health and critical. It adds an effect line when specialEffect is not "NA" and a set line when setName is not "NA". Before each line after the first it puts in a "\n", but only if str is not already string.Empty. Several branches first copy str into a local (text, text2, text3), then assign text plus the new piece back to str. That copy adds nothing. It is just noise that makes every branch look different from the others.

The set branch has one real rule, and I must not change it. It builds text4 from Localization.Get("Set") and localizedSetName. If that text still contains receivedItem.setID, the lookup is taken to have failed, and the raw setName is appended instead. Otherwise text4 itself is appended. I'll give text4 the name setMessage and keep the Contains check and both branches exactly as they are.

For the main buffer I'll use itemStatusMessage, since that is what it ends up as: the body text passed to ShowItemReceivedPopup. I'll remove the temporaries and append directly to the buffer. String concatenation here has no side effects and is evaluated left to right, so "a = a + x + y" gives the same result as the old "t = a; a = t + x + y". I thought about switching to a StringBuilder or collecting the lines in a list and joining them with "\n". Either would be tidier, but each would change the structure more than this needs and could shift edge cases such as how empty pieces are handled. A straight rename keeps the output identical character for character, and that is the point of this work.

The two popup calls currently pass new Action(this.OnReceiveMechaBugmanSetOK) and new Action(this.OnReceivedItem). Passing the method group directly lets the compiler convert it to the same delegate type, so behaviour doesn't change. That was also the only use of System in the file, so I can drop the using. Before I do, I'll search the rest of the file for anything else from System, such as Math, Exception or another Action, because removing the using would break the build if something else relies on it. I also need to check that ShowGiftReceivedPopup and ShowItemReceivedPopup have no overloads where a method group would be ambiguous. If they do, the compiler will say so and I'll handle it then.

Edge cases to keep intact: when every stat is zero and both fields are "NA", the message stays empty and no stray newline appears. When only later fields are present, there is no leading newline, because each newline check looks at the current buffer. Fields keep their fixed order: attack, health, critical, effect, set. The set fallback only applies when the localized set text contains setID. The MechaBugman confirmation popup keeps the same title, strings, sprite path and 0.1f delay.

A test should pin the exact message string for several items. One item should have every field set. One should have only critical, to prove there is no leading newline. One should have all fields zero or "NA", to prove the result is empty. One should trigger the set fallback, where the localized name still contains setID, to prove the raw setName is used. It should also confirm that OK on each popup still calls OnReceivedItem and OnReceiveMechaBugmanSetOK.